Some names in AppSettings mislead readers. SanitizeDisplayName calls its fallback parameter `fallbackProfileId`, even though the method only returns whatever string it is given when a name is blank or cleans down to nothing. In the normalization loop, the out variable for the auto-rest flag is the cryptic `ar`. Rename both so the code says what it means, with no change in behaviour.

SanitizeDisplayName returns its second argument unchanged in two cases: when the raw name is null or whitespace, and when the cleaned and truncated result turns out blank. It never treats that value as an identifier, so `fallbackProfileId` ties the method to one caller's use and suggests a restriction that isn't there. I'm renaming the parameter to `fallback` and leaving the logic alone: the whitespace check, the line-break flattening, and the cut at MaxDisplayNameLength with its re-trim all stay as they are. Positional callers need no change. I still need to search for anyone passing the argument by name as `fallbackProfileId:`, because that call would stop compiling.

In the normalization loop, `ar` becomes `autoRest` so it reads like its neighbours `alert` and `death`. The expression still defaults to false when ProfileAutoRest is null or has no entry for the id. Neither rename changes behaviour, so no new test is strictly required. If there are existing tests, they should still show that a blank name, and a name that trims to empty after truncation, both return the fallback.